On the Yerleşim Teklif Parametreleri form, closing with unsaved edits only prompts to save when one of the three special-code boxes or one of the three "Zorunlu" check boxes was changed. Edits to the laser, bending, oxygen or scrap prices, the withholding code, or the three "Giriş" check boxes are dropped silently when the form closes. Any edit to any editor should lead to the save prompt on close, so that changes are not lost by accident.

The `Bekle` flag decides whether closing asks about saving. Today only two handlers set it. `dtDonemBasi_TextChanged` covers `txtFisOzelKod1`–`3`. `chkAlisTeklifMiktarsizGiris_CheckedChanged` covers the three `chkFisOzelKod*Zorunlu` boxes. The summary comment states this limit outright. The other editors, `txtTevfikatKod`, `txtlazerfiyat`, `txtBukumFiyat`, `txtOksijenFiyat`, `txtFirefiyat` and `chkFisOzelKod1Giris`–`3Giris`, have no link to `Bekle`, so their edits never raise the prompt. The handlers contain nothing but `Bekle = True` inside a Try/Catch that reports errors with `Msg.Hata`. The simplest fix is to add those controls to the existing `Handles` clauses rather than write new handlers. I will also rewrite the summary so it matches. The handler names are unclear next to what they do, but renaming them is not part of this fix.

One edge case needs a look. Load code fills these editors, so their TextChanged and CheckedChanged events may fire before the user does anything. If `Bekle` is not reset after loading, or the flag is not guarded during load, every close would prompt. I need to check how the load path handles `Bekle` for the controls already wired, and make sure the new ones behave the same way. Tests should cover both directions. Changing only a price or a Giriş box and then closing should bring up the "Kaydetmek İstiyor Musunuz" prompt. Opening the form and closing it without edits should not prompt.